The thermal view's contrast and glow settings are held in a different numeric type from the float values the rendering code uses, so each use needs a conversion. They should be plain float settings throughout, so the configured values reach the effect directly.

Right now `Apply` casts `S.ThermalContrast` to float before building the colour grading, and the scan loop casts `S.ThermalGlow` to float before setting the hot material's colour. The casts are there only because the settings are not floats. I am changing the two settings to float where they are declared. Once that is done, the casts are redundant noise, and they could hide a later type change, so I am dropping them rather than keeping them "just in case". Nothing else in this file's math changes. Contrast still scales at 28 per unit of the setting, clamped to 0..100, and glow still sets the colour to (glow, glow, glow × 0.97, 1) on every scan.

Other places also need a look. Any other readers of these two settings probably cast too and should lose those casts. The config binding or UI slider for them probably needs its type and default changed. Previously saved values in the old type may need checking so they still load. A test should confirm that glow 1 still yields (1, 1, 0.97) and that contrast 2 still yields 56 and 4 still clamps to 100.